The shared module that every form reaches into exposes its state and its logging helper under two-letter names. Examples are the flag for whether the local SQL server is in use, the flag for whether the sync server is reachable, and the customer and article counts that size progress bars. Readers cannot tell what these names mean, and comments keep having to explain them. I want all of them given descriptive names everywhere they are used, without changing any behaviour, log text or status message. That way the sync and database code can be read and maintained without guesswork.

Right now the forms decide what to do by reading short fields on Module1. `Module1.gp == 1` gates anything that touches the local SQL database: the database form, the tool loaders and the customer search. The search's SQL error handler sets `gp` back to 0. `Module1.gl == 1` gates the sync steps, such as sending all customers, the article list dialog and the archiving and sync blocks. `Module1.ge` and `Module1.fx` size `ProgressBarsql.Maximum`. `Module1.ft` is set to 3600 when the sync worker completes. `Module1.fh` is set to true in a `finally` block. Most catch blocks write their message through `Module1.my(...)`. Nothing in those names says what they hold. The comments I find around them mostly exist to translate the letters.

The cause is only naming. The logic is fine, so the fix is a pure rename. I take the meanings from how each field is used. `gp` becomes `sqllokal`, because it tracks whether the local SQL server is in use. `gl` becomes `syncerreichbar`, because it is checked after `checkdatabasesync` before the send starts. `ge` becomes `kundenanzahl`, since it holds the customer count from the last load. `fx` becomes `artikelanzahl`, since it sizes the bar before the article workers step it. `ft` becomes `syncsekunden`. `fh` becomes `verbindungsserver`. `my` becomes `log`. I keep German names to match the rest of the code, such as `gesendet`, `status` and `einstellungendialog`.

I could keep the old fields and add properties with the new names that forward to them. That would let me migrate one file at a time. But it leaves two names for the same state, and the short ones would never go away. Since these are plain members of one module, renaming the declarations makes the compiler flag every missed use. So a full rename in one step is both safer and cleaner than aliases.

The rename must not touch string literals. The text passed to the logger, such as "Datenbankfehler (Alle senden vorhanden?) " and "Alle lokalen Kunden auf nicht geändert gesetzt", and the `status.Text` values stay exactly as they are. Comments that mention the old names also need updating, because the compiler will not catch them. Examples are the note that the bar is sized to `Module1.fx`, that the send starts only when `Module1.gl` is 1, that `fh` becomes true whether the update worked or failed, and that an SQL error sets `gp` to 0. I also need to keep the assignments intact: `sqllokal = 0` in the search's SQL handler, `syncsekunden = 3600`, and `verbindungsserver = true` in the `finally` blocks. The semantics have to carry over one to one.

Besides this form, the Module1 declarations themselves need renaming. So does every other form that reads these fields, including the tools form, the sync worker and the customer search. I still need to search the whole project for any remaining `Module1.` use of the old names, including any that might build a name as a string. I have not checked for that yet.

For verification, the main check is that the project builds with no references to the old identifiers left. Beyond that, the behaviour should be pinned down as unchanged. A failed local SQL query in the customer search should still switch database use off and uncheck the toggles. Sending all customers should still start only when the sync check sets the reachable flag to 1. The log output for a forced database error should be byte-identical to before.